Skipping a minigame has no test coverage. A player can skip a minigame for gems once the skip button fills, but nothing checks that a skip charges gems, counts toward the day's skips, moves the player to the next level and returns them to the decor scene. Nothing checks that coins stay untouched or that this is saved. Nothing checks that a skip is refused at the daily limit or when the player has too few gems. Skips cost real currency, so a regression here would hurt players. The pairs minigame needs tests for both the accepted and the refused paths.

The pairs tests already have what I need. PlayLevel starts a level in its scene, Tap and Answer drive the tutorial, Program.Press fires a named handler on an object, and BackToDecor restores the level afterwards. I'll use level 5 in PairsScene. To get past the tutorial I tap the first card and then the other card whose OpenCard name matches, and answer. Then I set Data.totalGems and Data.skipMinigameCount to the values the case needs. The skip button has to fill before it can be pressed, so I run 1800 frames, which should be about 30 seconds. Then I press "Skip Button" through onSkipClick, which opens WSkipMiniGame.

Both cases share that setup, so I'll put it in one helper that takes the gem count, the skip count and a callback. The helper saves the level, gems and skip count, and restores all three in a finally block. Without that, a failed assertion would leak currency or level state into later tests.

For the accepted skip I start with 7 gems and 2 skips. I press "skip" on WSkipMiniGame and wait until DecorScene is active. I then tap the loading screen, since that is probably when the game persists state. I check the saved data from GameRun.Saved(), not the live fields, because persistence is the part that matters. I expect level 6, 2 gems, 3 skips and the same coin total as before. The drop from 7 to 2 gems assumes the skip costs 5. That cost lives in the skip code, and it's worth a look that the number matches. I put all four values in one tuple assertion so a failure shows all of them at once.

The refused case has two refusals. First I set the skip count to SkipController.SKIP_LIMIT with 10 gems. The skip should bring up WInfo and leave the level at 5 and the gems at 10. After closing WInfo I reset the skip count to 0 and lower the gems to 4, which is one below the cost I expect. This time I check that the scene is still PairsScene, the level is 5, and the gems and skip count are unchanged. The daily limit is checked exactly at SKIP_LIMIT, so an off-by-one in that comparison would surface. Checking 4 gems against a cost of 5 also covers the gem threshold. This can all live in the test class. No production code needs to change unless these tests fail.